Locking and unlocking vertical scrolling, and finding the potion row that is currently being operated on, ignore the scroller that this component is given to work with. They always act on the component's own scroll rect and container. When a separate scroller is supplied, the lock has no effect on it and the lookup searches the wrong cells. All three should act on the supplied scroller whenever one is set.

The class holds a private `m_Scroller` of type `EnhancedScroller`, and it appears to derive from `EnhancedScroller` itself. `LockScrollView` and `UnlockScrollView` toggle `ScrollRect.vertical` on the inherited members. `GetOperationPotionItem` checks `this.Container` and calls `GetComponentsInChildren<PotionItem>()` on that same container. So whenever `m_Scroller` points at a different scroller, both the vertical lock and the cell search hit the wrong object. I plan to add one private property that returns `m_Scroller` when it is non-null and otherwise `this`. All three methods will read `ScrollRect` and `Container` through it. Falling back to `this` keeps the current behaviour when no scroller was assigned. That beats rewriting each method to pick a target on its own, where the null check would be repeated and could drift between them.

The `!=` null check probably relies on Unity's overloaded equality, so a destroyed scroller also falls back to `this`. I still need to look at where `m_Scroller` gets assigned, and at whether the methods that follow in `GetOperationPotionItem` need the same treatment. Tests should cover three cases: with an external scroller set, lock and unlock flip that scroller's `vertical` and not this one's; `GetOperationPotionItem` finds items under the external container; and with no scroller set, behaviour is unchanged.